The FlashOrderBox view still uses old names for shared enum members: channel names like WidgetAddNewTab, LinkAccount and SyncSymbol, and AccountGroupType.GroupAccount. The shared contracts now use one set of names: AddNewTab, TradingAccountSelected, SetSyncSymbol and AccountGroupType.Group. Until the view moves to these names, its handlers and group-account checks do not line up with the rest of the modules. The panel needs to react to the same channels and account types as everything else.

Right now the FlashOrderBox view switches on EventPlatformChannelEnum using WidgetAddNewTab, LinkAccount and SyncSymbol. OnAccountUpdate checks for AccountGroupType.GroupAccount before it walks the accounts from TradeAPI.GetTradingAccount. Other modules are moving to the same shared names at the same time. OrderTicket, StrategyOrder, OptionSheets and the other FlashOrderBox view each switch to some of AddNewTab, TradingAccountSelected, SetSyncSymbol and AccountGroupType.Group. So I rename the members here instead of adding aliases or mapping code. The case bodies stay as they are: the AddNewTabEventPlatformArgs handling, the synchronous clear of account data on the UI thread, and the isLoaded guard on SetSyncSymbolEventPlatformArgs. The Prism.Events using goes too, since this file probably no longer needs it. That is worth confirming when it builds.

The risk is semantic, not syntactic. An old member could have been renamed to a channel that means something slightly different, or two old names could now fold into one. In OptionSheets, ProductSelect now becomes AddNewTab, and its Merge check becomes Group. I still need to check that AccountGroupType.Group really covers what GroupAccount meant here, and that no other switch in the project still uses the old spellings. A test should raise each of the three channels and check that the matching handler runs. It should also check that a group account still triggers the sub-account loop in OnAccountUpdate.